When position P/L is recalculated, the position view refreshes, but the account's margin rows never learn the new floating P/L. The margin figures therefore go stale and disagree with the position rows. After each recalculation, each account's margin rows should show the current total of its visible positions' day P/L.

Today "OrderManager_ReCalcPL" falls into the default branch alongside "OrderManager_RefreshPositionData" and "OrderManager_UpdatePosition". That branch only calls view.Refresh(), so the recalculated P/L stays in the position grid and nothing reaches the margin side. The message data carries the account key, which I take to be BrokerID + "-" + Account. I'll give ReCalcPL its own case. It walks Common.positionDatas, keeps rows that are IsShow and match that key, and sums DayPL with decimal.TryParse, so blank or non-numeric values count as zero instead of throwing. It then sends the account key and the total as a string list under "ChangeAccountPositionPL", and still refreshes the view.

Sending a message keeps this handler from touching margin rows directly. The margin side probably needs a matching receiver, which I still have to check. A test should pin down three things: only shown rows for that exact account are summed, a DayPL that won't parse counts as zero, and the other two messages still only refresh.